Listing the users from license info works in a 32-bit process but returns garbage or crashes in a 64-bit one. The user chain head and each user's next link are read at fixed offsets that assume 4-byte pointers. Users should list correctly under both bitnesses.

Today the code reads the head of the native user chain at a fixed 2588 bytes into the license info record. It then follows each user's next pointer at a fixed 1040 until it reaches null. Those offsets only hold when native pointers are 4 bytes. With 8-byte pointers, the head sits at 2592 and the next link at 1056, so the walk dereferences the wrong bytes. The native structs here are empty placeholders read only through byte offsets, so I keep that approach rather than define full layouts. I write each offset as a fixed base plus a multiple of sizeof(void*): 2584 plus one pointer for the head, and 1024 plus four pointers for the next link. That reproduces both known values without branching on process bitness.

The same fault probably affects every pointer read in these wrappers. The lease head, queue head and queue next offsets in the user wrapper already get the same treatment. The feature walk just above, and any other fixed offset in the wrapper, still needs a look. A test should run the listing in both a 32-bit and a 64-bit process. It should check that the user count matches what the native library reports and that the walk ends cleanly at null.